The WinAlldat main form still reaches its dialogs through doubled, namespace-style names: Params.Params, WadReports.WadReports and WadTextViewer.WadTextViewer. These dialog classes are now meant to be used by their plain names, and the doubled references no longer fit that. The command-line parameter help, the basic report list (both the menu item and the list-only startup path), the contact/support and contributors texts, and the launch log should open exactly as they do now, with the same arguments and window settings, once the main form uses the plain class names.

Right now the WinAlldat form opens several dialogs through doubled names. The command-line help builds a Params.Params from a translated title, sCmd and sHelp, then scales the height by 1.5 when bHidden is set. The report list is created as WadReports.WadReports with tConnection, oOptions, bExtendedGender and bLocalReport. This happens in two places: from mnuViewBasic, and on the bShowList path, which shows the dialog and then calls Me.Close. The contact/support and contributors entries each load a text from the "cynedex.Text" ResourceManager, with NORVIVEX variants chosen by bNorvivex, and show it in a WadTextViewer.WadTextViewer built with the ten-argument constructor. The launch log uses the shorter four-argument form with sStartTimerLog.

The doubled names mean each of these forms once sat inside a namespace carrying its own name. The classes are now to be used under their plain names, so the Outer.Inner form has to go. I want every construction site and every declared type in this file to use Params, WadReports and WadTextViewer directly. The constructor arguments, the Using blocks, the sizes (800 wide, 700 or 850 high for contact) and the StartPosition settings all stay as they are.

I could keep the old spelling working with an Imports alias, or by spelling out a full path rooted at the project namespace. An alias would hide the fact that these namespaces are gone and would leave a misleading shape behind. A fully rooted name is noisy and would tie the code to the root namespace for no benefit. Plain names read naturally and match how the rest of the form already refers to project types such as Directorys and Files. So I will replace the references outright and not add any indirection.

One detail needs care. In the contact and contributors blocks the local variable is called wadTextViewer, and VB names are case-insensitive, so that local has the same name as the type. In the As clause and after New the compiler looks the name up as a type, so this should probably still resolve. Before this change the type name was qualified, so the clash never came up. I will confirm it builds, and if the compiler complains I will rename the local rather than re-qualify the type. I also need to check that nothing else in scope is called Params or WadReports, such as a leftover namespace or member, since that would make the plain name ambiguous or bind it to the wrong thing.

WinAlldat is a partial class spread over several files. The same clean-up probably reaches those parts too, for example the declarations and the documentation menu handling, so I will search the whole project for any remaining doubled references. Any part that still uses the old form will break the build even if this file is correct. The designer file may also mention these types and needs a look.

There is little runtime logic to test here. The main check is that the project compiles and that overload resolution still picks the right WadTextViewer constructors, both the ten-argument and the four-argument one. After that I will check by hand that each dialog opens. The parameter help should be taller when hidden. Both report paths should work, and the list-only startup should close the main form afterwards. Contact and contributors should show the NORVIVEX text or the normal text depending on bNorvivex, and the launch log should show sStartTimerLog.